The stream player view model exposes layout sizes under inconsistent names. Two grid heights are called "High…" while the control image height is already called "Height…". The misnaming makes the sizing API confusing to read and easy to bind wrongly from views. The properties should follow one clear "Height…" naming scheme, and the views should keep laying out exactly as they do now.

StreamPlayerViewModel computes three GridLength values from displayWidth in its constructor. The title image gets displayWidth / 6.75 + 20, the control image gets displayWidth / 6.75, and the controls get displayWidth / 1.8. It stores them in HighTitleImage, HeightControlImage and HighControls. "High" is probably a slip for "Height", since the middle property already uses the correct word. I am renaming the two odd ones to HeightTitleImage and HeightControls. I am not adding aliases or keeping the old names alongside, because two names for the same value would keep the confusion alive. The arithmetic stays exactly as it is.

The constructor raises OnPropertyChanged with string literals for these properties. Those strings have to change together with the property names, or change notifications would silently target names that no longer exist. I keep the literal style instead of switching to nameof here, so the rename stays narrow. Anything that binds by the old names, most likely XAML pages, still needs a look and must be updated. A stale binding path fails quietly at runtime rather than at compile time. A test should check that, for a given displayWidth, HeightTitleImage and HeightControls hold the same values the old properties held, and that property-changed events fire under the new names.